Time-axis labels show an impossible seconds value when the fractional part of a second rounds up to a whole second. For example, 59.9996 s with a rounding factor of 1000 reads as 60 seconds instead of one minute. Hours and minutes are also not bumped, so labels near a minute or hour boundary are wrong. Rounding up should carry into the larger time units so every label is a valid time. Both label formatters share this problem.

The formatter builds a TimeSpan `t` from the magnitude of `labelValue` and appends days, hours and minutes from it. Only after that does it work out `fractionalSeconds` from the double and round it with `roundingFactor`, then add it to `t.Seconds`. If rounding pushes the fraction to 1, the larger units have already been written, so the extra second is only added to the seconds figure. At 59 whole seconds that gives 60. The other formatter in Melmevo.Charts even carries a comment admitting this. I could clamp seconds or add special handling at 60, but that would still leave minutes and hours wrong at a boundary such as 3599.9999 s. It is simpler to compute and round the fraction before any component is appended. When it reaches 1, I add one second to `t` and zero the fraction, and TimeSpan then rolls seconds into minutes, hours and days by itself.

With `roundingFactor` at zero or below, the fraction stays below 1, so nothing carries. The sign is still handled separately from the magnitude, so negative values carry the same way. The same reordering has to go into the other formatter, where its stale comment about reading as 60 comes out. Tests should pin down 59.9996 s with factor 1000 not producing 60, 3599.9999 s rolling into an hour, the negative of one of these, and an ordinary value like 1.25 s staying unchanged.